Unit bodies have no way to declare the battle action their units use. So a battle cannot tell which special action a unit holds, and contenders cannot choose it. Each body definition should be able to name one battle action from the battle action database, given in its XML data.

Today UnitBodyDefinition is a ConstructibleElement. It carries equipment slots and UnitBodyStances, plus tags, and nothing about battle actions. The battle code will ask a unit's body for its action. BattleSimulationUnit will take unit.UnitDesign.UnitBodyDefinition as an IBattleActionProvider and look up BattleActionName in the BattleAction database. So the body has to implement that interface and carry the name. I am putting the name on the body rather than on the unit design or each unit, because the action belongs to the body. Every unit of that body then shares it.

The property should be an XmlNamedReference serialized as an XmlElement, the way other database references are read. I also need to update the summary. Many bodies will have no action, so the property stays null, and the consumer already checks for that. A name that does not resolve also leaves the unit without an action. A test should deserialize a body with and without the element. It should check that the first yields a reference the lookup resolves and sets the state to Available, and that the second gives no BattleAction. The body XML data probably needs entries added.